The eagle flight code and several related movement and ragdoll files repeat raw magic numbers: 9.81 for gravity and 6.76 for the scale between the player's units and the city, ocean and ragdoll units. The same factors are pasted into ground probes, water checks and load and pitch formulas across many files. If one copy is mistyped or a value ever has to change, the copies drift apart quietly and ground or water heights stop lining up. Each factor should be defined once and referred to by name everywhere, with no change in behaviour.

Right now the eagle's flight step uses the literal 9.81 in four places. It appears in the pull-out load estimate (`pending`, which divides by 9.81 times the remaining clearance, floored at 0.5). It appears in the glide load, where the pitch rate's centripetal term is divided by g. It appears in the path-curvature term `dpitch` and in the along-path gravity added to `_eSpeed`. The clearance probe in the same file multiplies the position by 6.76 for `SwingOcean.IsLand`, `SwingCentralPark.IsInPond` and `SwingCityBoxes.GroundHeightAt`, then divides the returned ground height back by 6.76. The comments even explain the 6.76 factor in several places, because the number means nothing on its own.

The real problem is duplication, not a wrong result. The other files repeat the same 6.76 round-trip in gore `GroundAt` lambdas, pond and land checks, `AComHeight` and `ACom` conversions, the knock velocity `dv`, and the swallow ground probe. A typo in any one of these, such as a missing `* 6.76f` on one axis, would put the ground or water in the wrong place without any obvious error. I want one named gravity constant `G` and one unit-scale constant `U`, and every site in the eagle file should use them.

I could write a helper like `GroundAtScaled(Vector3, float lift)` to hide the whole round-trip. But the call sites don't all match. The lift varies between 0.5, 1 and 2, some sites only call `IsLand`, and the knock divides a velocity. A helper would cover only part of them and would change the call shapes. Swapping the literal for a named constant keeps every expression exactly as it is, so it is purely mechanical and easy to review. The constants should sit where every class in the namespace that uses them can reach them. Where exactly they go still needs a look, because these files probably share a partial class or a common base.

The values have to stay bit-identical: `G` must be 9.81f and `U` must be 6.76f, both as floats, so the math does not change. The `Mathf.Max(0.5f, ...)` and `Mathf.Max(4f, vEff)` floors stay untouched. I also need to check that `G` and `U` don't clash with existing locals or fields in these classes. A lambda parameter or a local named `U` or `G` would silently shadow the constant. I'll grep the other unseen files for the remaining `6.76f` and `9.81f` literals. Comments that mention 6.76 as a number can stay, because they describe the value.

Since behaviour should not change at all, the useful test is a regression check. Run the eagle flight step and the clearance probe from a fixed state, and confirm that `_eSpeed`, `_ePitch`, `_eN` and the returned clearance match the values from before the refactor, both over water and over land. A simple assertion that `G == 9.81f` and `U == 6.76f` would catch anyone later editing the constants by accident.